The gradient accessors cast `Variable_Type.All` to `(Variable_Type)`, which is already its type. The `(int)` casts on `Index` are just as pointless. This clutter hides which casts actually convert something. Those real conversions are the `int`-to-enum ones. The accessors should read cleanly and behave exactly as they do now.

In this file the `FuncType` getter and setter pass `(Variable_Type) Variable_Type.All` to `m_pModel.get__AllGradValue` / `set__AllGradValue`. The `Function_Type` setter does the same. `Variable_Type.All` already has type `Variable_Type`, so the cast is an identity conversion. The compiler emits nothing for it, and removing it cannot change which overload is chosen or what value is passed. The `(Function_Type) FuncType` cast does matter, because it probably turns an `int` parameter into the enum. That one stays.

I will only remove the identity casts and touch nothing else. I am not changing signatures or merging the `int` and enum overloads. That would be a larger API decision. The same cleanup applies next door: `get__AllGradError`, the `get__FcnHessValue`/`set__FcnHessValue` accessors, and the model's `get__FcnQuadratic`/`get__FcnHessDepend` wrappers, where `Index` is already an `int`. A test needs to confirm only that the accessors still build and pass `Variable_Type.All` through as before.